Once the communication logger is disposed, getting it again from GetInstance gives a logger whose file is already closed, so later sessions log nothing. Getting the logger after Dispose should open the log file again and append to it. A reopened port or a new test should then log as usual.

Today GetInstance keeps one shared m_oCommLogger. The path is used only on the first call, and the file opens in append mode then. Dispose disposes the writer and sets it to null, but the static instance field stays set. Any later GetInstance call returns that same object, and its writer is null, so messages after Dispose probably go nowhere or fail. The fix is to clear m_oCommLogger in Dispose. The next GetInstance then builds a fresh instance and reopens the file in append mode. I could instead reopen the writer lazily inside the same object, but clearing the singleton keeps the lifecycle simple. It also lets a new path take effect after a dispose. I also need to update the header comment to describe this.

In the existing test I'll add a second session after comm.Dispose(). It should log a message through a new GetInstance(commLog) call and then dispose. The assertion should show the earlier lines are still in place and that "Second session, " starts the line at index 5, after the message line and separator of the first session. That check proves the new instance appends to the file and does not truncate it.